Two report queries misbehave. The evrirex quota summary (report.evrirex.quotaquery.summy) lists a bill once for every reference-line or reference row it has, so bills with several references show up several times and totals inflate. The supplier-bill size lookup (report.define.supplierbill.sub.getparms) uses a temp table shared by every session, so two users opening bills at the same moment collide. Each bill should appear once, and each session's size data should stay private to that session.

The quota summary SQL joins u_form_refsub and/or u_form_ref straight into the main select. When a bill has more than one such row, each join multiplies the bill's row, so the listing repeats it. I would rather make the reference lookup produce at most one result per bill, say with an EXISTS or an aggregated subquery, than put DISTINCT over the whole select. DISTINCT would hide the duplicates in the list, but any sums still need a look because they may already be counted per joined row. The supplier-bill sizes statement builds its scratch table as ##sub. A global temp table is visible across connections, so parallel requests overwrite each other or fail on creation. A session-local #sub, or a table variable, keeps each request separate. I still need to check the later statements in that procedure that read ##sub and rename them together.

The tests pin down what the generated SQL must not contain. For the quota summary with filter_states=0, the second statement must not contain a direct JOIN onto u_form_refsub or u_form_ref, with or without the dbo prefix. For getparms with id, formtype and filter_supplier_id set, the first statement must not contain ##sub.